Pressing the summary-label print button can crash the form with an unhandled exception. This happens, for example, when no printer or label type is selected, or when saving the label fails. The handler should fail gracefully instead and show the operator a message telling them to check their inputs.

Today btnYazdirEtiket_Click reads cmbYazicilar2.Items[cmbYazicilar2.SelectedIndex] and cmbEtiketTipi2.Items[...] directly. If nothing is selected, SelectedIndex is probably -1, and the indexer throws before anything else runs. The rest of the handler, the save and the print call, can throw as well. Nothing catches these errors, so the form goes down. The existing "Mikro eTİKET Kayıt edilemedi." message covers only the case where saving returns failure, not exceptions.

I'll wrap the whole body in a try with a catch that shows "İşlem Başarısız!!!! Bilgilieri kontrol ediniz." This matches the same change I'm making to the other forms' btnYazdirEtiket_Click handlers. One of those handlers already returns early when SelectedIndex < 0. I could add that guard here too, but the catch also covers service errors. I'll keep the handlers consistent and leave the existing success and failure branches untouched. A test should click print with an empty selection and expect the message box, not a crash.